The test helper that builds a two-entry catalog FsmArray, with an empty placeholder CatalogItem first and the item under test second, is defined twice. One identical copy sits in the admin data action tests and another in the admin catalog action tests. If one copy changes and the other does not, the index-based catalog tests in the two files could quietly start building different fixtures. I want a single definition that both test classes use. The price and property lookups at index 1 should keep asserting exactly what they do today.

Right now AdminDataActionTests has its own private static Catalog(CatalogItem) helper. It wraps a blank CatalogItem and the given item as W.CatalogItem and puts them in an FsmArray through A. The GetPricesFromCatalogItemsIndex and GetPropertiesFromCatalogItemsIndex tests both call it with index I(1), so the item under test has to be the second entry. AdminCatalogActionTests declares a helper with the same body, only typed as FsmArray instead of the fully qualified HutongGames.PlayMaker.FsmArray. Having two copies is the whole problem: nothing keeps them in step.

I will keep the copy in AdminCatalogActionTests, since "catalog" is its area, and widen it from private to internal so the other test class in the same assembly can reach it. Then I delete the duplicate from AdminDataActionTests and point both call sites at AdminCatalogActionTests.Catalog. Moving the helper into the shared test utilities, where A, Wrap and I probably live, would also work. But that is a bigger move for a one-liner used by two classes, and internal is enough because the tests compile together. I will not make it public, because nothing outside the test assembly needs it. The two signatures differ only in how FsmArray is written, and both resolve to the same type, so the call sites keep compiling without casts.

The fixture has to stay exactly the same: a default item at index 0 and the real item at index 1. The price assertions (GC 500, USD 199) and the property assertions (car, vehicle, v1, tags, and the stackable/tradable/character flags) depend on reading index 1. No other call sites in AdminDataActionTests should still use the removed local helper; I still need to check that. The existing tests are the check. They should pass unchanged, which shows that the shared helper builds the same array.